The brightness enums declare their underlying values with explicit byte casts inside the UnderlayingValue attribute. These casts are noise and tie each declaration to a byte argument. I want plain numeric literals throughout, with every enum member still resolving to the same value as today.

Today every UnderlayingValue use on AirQualityBrightnessLevel, and on the LED/night brightness enum in another file, wraps its literal in (byte). That means the byte argument form is what gets bound. The values themselves are unchanged by this cleanup: Off 0, Low 30, Medium 70, High 100, and NIGHT_MAX 0x64, NIGHT_MEDIUM 0x46, NIGHT_MIN 0x1e, NIGHT_OFF 0x00, LED_255 0xFF all fit in a byte. So I am only dropping the casts and keeping the literals as they are.

The risk is in how the attribute binds. Without the cast, a literal is an int. The attribute's constructor, which is probably being widened alongside this, has to take int or a compatible type. If a byte overload still exists next to an int one, the chosen overload changes. Any code that reads the stored value and expects a boxed byte needs a look too.

A test should pin the resolved values: Low gives 30, High gives 100, LED_255 gives 255, and NIGHT_MIN gives 0x1e. NIGHT_MIN matters because the attribute is the only thing that tells it apart from ON_MAX, since both are 0.